The graph layout code has several misspelled or misleading names. The worst is a public property called AxisXDrawHeight on the graph area. It returns the drawing height of the Y axis columns, yet its name points to the X axis. Anyone reading the Y scroll and offset math could misread which axis it measures. Smaller typos also appear: "Definetion" in a region label, a local "nWith" for a width total, and a VisbleGraphCount property. These should be renamed so the names say what they mean. Behaviour stays the same.

The graph area lays out the client rectangle into Y axis columns, an X axis strip and a plot rectangle. One public getter is named AxisXDrawHeight. It calculates the layout and, per its own comment, returns 0 when there is no Y axis area, so it reports the Y axis draw height. The callers confirm this. The Y offset calculation subtracts it and ScrollY.Value from the tallest axis's Mem_Memori height. The ScrollY setup compares it against axisY.Mem_Memori.Height and derives ScrollY.Maximum from it. The name is simply wrong, and that is a trap when reasoning about vertical scrolling. I'll rename it to AxisYDrawHeight.

I could keep the old name as an obsolete alias, but that keeps the confusion alive. If it is only used inside this control, a plain rename is cleaner. I still need to search the project for other references to AxisXDrawHeight and VisbleGraphCount, since both are public and any missed caller breaks the build. VisbleGraphCount becomes VisibleGraphCount, and the row calculation that reads it changes with it.

The rest is local tidying. The region label "Auxiliary Definetion" becomes "Definition". In the right-edge Y axis placement, the accumulator nWith becomes nWidth. That loop first sums each extra axis's Width plus AxisY_Margin. It then places the axes from index Y_Count - 1 down to 1 and subtracts as it goes, and none of that arithmetic changes. All of this is naming only. A test should pin down that AxisYDrawHeight returns the same value the old getter did, including 0 with no Y axis area. It should also check that ScrollY.Maximum and the per-axis OffsetY come out identical for a fixed layout, and that the extra Y axis rectangles keep their positions.